Layout parameters across the Android screens are built from bare numbers such as -1 and -2, standing for "fill parent" and "wrap content". A reader has to know Android's sentinel values to follow the sizing, and one screen even needs a comment explaining what -1 means. In the list/search screen this file builds, the list views and search bars are sized this way. I want every such size to say what it means by name, so the layout code reads plainly and is harder to get wrong. Visible behaviour must stay exactly as it is now.

In this screen, each branch that builds the list and search area creates a TTListView and gives it LinearLayout.LayoutParams(-1, -1, 1.0f). This means full width and height, with weight 1 so it takes the space left in the vertical table_holder. The finder_SearchBar EditText gets -1 for its width and a fixed height of 50 dp, converted through TTConverter.DeviceIndependentToPixel. The numbers work, because -1 is the platform's fill-parent value, but they are magic. The sibling files use the same pattern with -2 for wrap content, and one already carries a comment translating -1 for the reader.

I'll replace each -1 with ViewGroup.LayoutParams.FillParent and each -2 with ViewGroup.LayoutParams.WrapContent. I could define local constants, or a small helper that returns preset params. But the binding already exposes named values on ViewGroup.LayoutParams, and using them directly keeps every call site self-explanatory without a new layer to learn. I'm choosing FillParent over MatchParent for consistency, since the related files use FillParent too. Both map to the same value, so nothing changes at runtime.

Values that aren't sentinels stay literal: the 1.0f weight, the dp-converted 50 for the search bar height, and the 0 widths used with weights in the button set. A 0 there is a real size, not a flag. The same sweep covers the button set, the main menu, and the picker/input screen. Any leftover bare -1 or -2 in a layout constructor elsewhere still needs a look. This is a pure refactor with no behaviour to test. A quick visual check of the favourite, filter and search modes should show the list filling the space under a 50 dp search bar, as it does now.